In the automated asset-edit job, picking "Drill" from the cbType combo does not behave as expected, and it is unclear why. I want the job log to show whether the asset-type data behind the combo is actually available, so the failure can be diagnosed.

The lambda assigned to m_subWork fills txtAssetNo, then reads the DataSource of cbType as an UltraCombo and logs a "DEBUG" line. That line gives the data source type, its first table's row count, and the Items count from casting the same control to ComboBox. Then it calls PickEntry for "Drill". If that line shows null or zero rows, I still can't tell whether the form never bound the combo or the asset-type query itself returns nothing.

To separate those two cases, I will call clsDatabaseFunctions.AssetTypeGetDataset("", "") directly. I will log its first table's row count as "DEBUG2", or "null" if it returns Nothing. That gives a baseline from the data layer next to the control's own view. I am guessing that empty strings mean "no filter", and that needs checking. This is temporary diagnostics only. No behaviour changes, and it should come out once the cause is found.